This sales form no longer builds against the updated shared UI and proxy libraries. The toolbar button names and edit-mode names it uses have been renamed, and some proxy type names it relies on now resolve ambiguously. The form should compile again and behave as before: the same toolbar buttons in the same order, the maintain group box in the same starting edit mode, and the custom buttons still working.

On load the form disables the LookPic button. It then puts gpbSTDPMaintain into ControlEditMode.Normal, after the designer has set each field's own mode. GetButtons lists buttonLook, buttonFirst, buttonPrev, buttonSave and buttonNext. The shared ToolButton enum now uses names like FirstRecord, PrevRecord, Save and NextRecord, and the neighbouring forms are moving to them too. buttonLook probably keeps its name, since LookPic and the look feature still refer to it, but I'll confirm that against the enum. ControlEditMode also seems to have been renamed; another form maps DisplayOnly to NoEdit. Normal's counterpart is probably AnyEdit, though I want to check that it really leaves the fields' own modes in charge, because the load comment describes exactly that behaviour.

I'll keep the button order exactly as it is. The comment says the custom buttons are tied to item indexes checked in ToolStripItemClick, so reordering could shift which handler fires. The QUADEDOR.Common.UIApplicationContext import can go. CommonServiceProxy, DealerInvObjectiveSVCProxy and QueryTemplate probably clash with names from other imported namespaces, so aliasing each to its QUADEDOR.Proxy namespace is simpler than qualifying every use. A check should confirm the form builds, the toolbar shows the same five common buttons in order, and the group box starts editable per field. It should also confirm that both custom buttons still reach their handlers.